The prototypes view model file and many other files across the ERP.Core project carry using directives that nothing in them uses, such as MahApps icon packs, System.Linq.Dynamic.Core, DynaSearch, permission and export namespaces, and static imports. This clutter hides real dependencies, adds warnings and makes later refactoring harder. The goal is to trim each file's imports to what it actually needs, with no change in behaviour.

The prototypes view model sits in ERP.Core.ViewModels.Prototypes and imports far more than it uses. It pulls in the widget prototype namespaces, ConfigMenu, Export, EventDatabaseLog, Permission, Search and DynaSearch. It also imports general extensions, ProtoypesView, MahApps.Metro.IconPacks and System.Linq.Dynamic.Core, plus static imports of BaseWidgetViewModel and DynaSearchDetailViewModel. These probably remain from earlier refactors. Dropping unused usings is purely a compile-time cleanup, so I am doing it project-wide in one pass rather than file by file over time. Many other view models, models and user controls get the same treatment.

The risky cases are imports that only bring extension methods into scope. System.Linq.Dynamic.Core, if still needed, would only show up as string-based Where or OrderBy calls that no longer resolve, or worse, as an overload that silently binds somewhere else. The static imports carry the same risk for unqualified nested types or members. Removing the IconPacks import matters only if code-behind references PackIconKind. The check is a clean build with no new errors, followed by a smoke test of the screens that use dynamic queries, to confirm their sorting and filtering still behave.